The token-to-principal cache in VaultTokensPrincipalProvider is read without holding the lock, while other callers change it under the lock. The dictionary it uses is not built for reads running alongside writes. Token lookups must stay correct when many requests arrive at once.

Today `Get` takes a fast path. It calls `TryGetValue` on `_principals` without the lock and returns the principal if the cached expiry is still in the future. The locked section then purges outdated tokens and makes changes to the dictionary. The backing store is a `SortedDictionary`, and the comment admits it is unsafe for concurrent writes. That is only half the problem. An unlocked read that happens while another caller is inserting or removing under the lock is also not safe, because a read during tree rebalancing can misbehave. So the lock protects writers from each other, but not readers from writers.

I will switch the backing store to a `ConcurrentDictionary`. That makes the lock-free fast path valid and keeps the lock-free read, which is the point of the fast path. The other option, taking the lock on every lookup, would serialise all requests, including ones that hit the cache. The lock stays in place so that vault lookups are still serialised, and I will update the comments to say that.

One cost is that `ConcurrentDictionary` enumerates without ordering. I should check that the purge loop inside the lock does not rely on sorted order. Removing entries while enumerating is allowed on a concurrent dictionary, so the purge should be fine, but it still needs a look.

A companion provider with a similar name gets the same treatment. There, the purge happens outside the lock, and it removes only the exact expired pair it read, so an entry another caller just refreshed is not dropped.

A test should fire concurrent `Get` calls for the same and for different tokens, some of them expired. It should check that none of them throws, and that a valid cached principal is returned without a vault call.